The second part of the SiGe alternative form no longer matches the form it belongs to. Its code still refers to the two date pickers, the list that fills the fourth input box, and the routine behind the first, second and third navigation buttons by names the form no longer declares, so the project does not build. The other SiGe forms are being brought to one set of control names in the same pass. The form needs to build again and behave exactly as before: same navigation, same date alignment and saving, same enabling of the pickers, same copy into the fourth box.

The code-behind of frmSiGeAlternativTeil2 reaches its controls through the fields FirstDateField, SecondDateField and TemplateList, and the three navigation handlers call NavigateTo with 0, 1 and 2. The form's declarations now use FirstDatePicker, SecondDatePicker and ValueDropDown, and the navigation entry point the handlers should use is NavigateRecord, which takes two arguments. Every old reference is now unresolved, so this is a compile problem rather than a logic problem. The sibling forms are moving the same way, with their tree views becoming NodeTreeView, so I want this file aligned with that set of names and not left on names of its own.

The fix is to point each reference at the current name and leave the logic alone. I could add aliases or wrapper properties under the old names, but that keeps two names for the same control alive, and the other forms are dropping their old names outright. For navigation I call NavigateRecord(0, n), keeping the button indices 0, 1 and 2. I still need to check NavigateRecord's signature to confirm that a leading 0 gives the same effect NavigateTo(n) had. I am inferring that the first argument is a base or mode value and the second is the position. If that is wrong, all three buttons would land on the wrong record while still compiling cleanly.

The date-saving routine has to keep its exact rules. A picker whose text is shorter than 2 characters counts as empty. If the first picker's text is longer than 2 and the second's shorter than 2, the second picker gets the short format, the pattern from DatabaseUpdater.GetShortDatePattern and the first picker's value. The reverse case works the same way. Text of exactly length 2 satisfies neither comparison, so no copy happens then. The later save checks only for "< 2", so such a value is written as a date, not as DBNull. I keep that asymmetry as it is rather than changing behaviour inside a renaming pass. With no _currentRow, the routine aligns the screen values and exits before writing anything. Otherwise it writes to both data.Tabelle.Rows(0) and _currentRow, so the cached row keeps matching what Speichern stores.

The enabling logic must carry over unchanged as well. If either picker has focus, SuppressMessage is set and both pickers are disabled. They are enabled again only when EditMode is 2, or in the handler that deletes a row by the index parsed from the button name. In OnCopyClicked the selected entry of the dropdown goes into FourthInputBox and is saved through SaveFieldValue with the box's Tag, and nothing happens when SelectedIndex is -1. Only the name of the control read from changes there.

Beyond this file, the designer declarations must actually carry these names, the Handles clauses on the navigation buttons must still bind, and I should search the project for any remaining use of the old names. That includes other forms reaching into this one, the way the start form now uses fSige.NodeTreeView. The start form also switches its camera-visibility flag to DatabaseUpdater.show4WegweiserFilm, which needs its own check that the flag exists and means the same thing.

A test should pin down that the three navigation buttons select positions 0, 1 and 2 as before. It should also cover that one filled date is mirrored into the empty picker, that an empty picker is stored as DBNull in both the table row and _currentRow, that focusing a picker disables both until EditMode is 2, and that copy takes the dropdown's selected entry and does nothing without a selection.